Several locals in the touch gizmo code have names that mislead readers. One value is called "aspectRatio" but it is really a scale factor taken from the sum of screen width and height. Two others are called "iWantDistance" and "otherDistance" but hold the asset's on-screen width and height. Rename them so the code says what it computes. Behaviour must stay exactly the same.

In the setup code of TouchGizmos, aspectRatio is (Screen.height + Screen.width) / 900f. That is a sum divided by a constant, not a width-to-height ratio. It scales touchImageExtents from the scaler's rect and scales minSpacingDistance into _minSpacingDistance, so it works as a screen-size multiplier, and screenScale names it better. In the drag-start code, iWantDistance is the horizontal span between GetAssetTopLeftPoint and GetAssetTopRightPoint. otherDistance is the vertical span between the top-left and bottom-left points. Their sum, overallDistance, divides each of them to fill startDragRatio. Calling them width and height makes it clear that startDragRatio holds the asset's proportions at the moment the drag starts.

This is a rename only, so I keep every expression and operand order unchanged. The 900f divisor, the 0.5f factors and the Mathf.Abs calls stay exactly as they are. All the names are method locals, so nothing outside these methods should depend on them. A similar rename pass probably makes sense in the other scripts with the same kind of unclear locals. There is no new behaviour to test. A check only needs to confirm that touchImageExtents, _minSpacingDistance and startDragRatio come out with the same values as before for a given screen size and asset, and that the project still compiles.